The sword gate that leads out of the city to the level 26 scene still disables the player's control and menu scripts through the Boo language runtime helper. This means the script depends on Boo.Lang.Runtime just to switch off a few components. The same dependency shows up in the other sword gates, the door, and the tripod trigger. We want this gate to turn those components off with plain C#, so the project no longer needs the Boo runtime for this. The in-game transition must behave exactly as it does today.

When the gate is hit, SWORDGATE_FOR_LEVEL_26_OUT_OF_THE_CITY calls FADEOUTOPENDOOR. It then looks up seven components on its own GameObject by string name and sets "enabled" to false on each through RuntimeServices.SetProperty. These are fireBall_CON_CURA_E_FINALE_AMMO_GUI_4, PlatformCharacterController, NormalCharacterMotor, Pause_con_AMMO_GUI_4, ATTIVA_GUI_TEXTURE_MAP_CON_M_IN_HUMAN, F_FOR_FILEMENU and ATTIVA_GUI_TEXTURE_CONTROLS_CON_C. After that it waits 1 second and loads Prototype_Night_Level26_Out_Of_The_School. The reflection call is the only reason the file imports Boo.Lang.Runtime.

Every one of these scripts is a MonoBehaviour, so each is a Behaviour, and enabled is a plain property on Behaviour. I'll cast the result of GetComponent(string) to Behaviour and set enabled directly. Then I drop the using directive. I considered switching to generic GetComponent<T> calls. That would need compile-time references to every one of those script types, and some of them may live in other script assemblies or languages. The string lookup avoids that problem, and keeping it keeps the change small. The same edit goes into the level 27, level 28 and base sword gates, DOOR01 and the tripod trigger, so they all stay consistent.

One edge case: if a named component is missing, GetComponent returns null. Today the reflective setter fails on that null. After the change the cast is fine, but setting enabled throws a NullReferenceException. So a missing or renamed script still breaks the transition, just with a different exception, and I'm leaving that behaviour as it is. A test should check that hitting the gate leaves all seven components disabled and that the level load still happens after the 1 second wait.